The business-layer classes name their local data-access object inconsistently. In the contract plan, assess and announcement classes it is called `nntdal`, and in the change-detail class it is `dall`. Neither name says anything, and `dall` looks like a typo. Anyone reading several of these classes side by side has to stop and check whether the different names mean different things.

I want every one of these methods to use one plain, consistent name for the DAL instance. The behaviour, public signatures and results must stay exactly as they are. This is a readability cleanup only.

Each method in the contract plan business class creates a local `CONTRACT_PLANDAL` instance and calls through it. That covers `GetAllCONTRACT_PLANList`, both list-by-parameter lookups, the two single-record getters, `UpdateCONTRACT_PLAN` and `CreateCONTRACT_PLAN`. The local is called `nntdal`. The assess and announcement classes in the same BAS namespace use the same name. The change-detail class in the CONTRACT namespace calls its local `dall`. None of these names relates to the type, and `nntdal` looks like it was copied from one class into the others. The result is two spellings for one idea.

I am choosing `dal` because it is short, matches the `...DAL` suffix on every data-access type, and reads naturally in calls such as `dal.GetCONTRACT_PLANByID(plan_id)`. Each variable is scoped to one method, so the rename cannot collide with a field or parameter, and nothing outside the method can see it. A broader refactor would also work, such as keeping one DAL instance as a field or injecting it. I am not doing that here. It changes object lifetimes and construction, and that deserves its own review. This pass should stay mechanical so it is easy to verify.

Because it is mechanical, I have to rename every use inside each method, not just the declaration. Several methods use the local more than once. The by-params and by-NAME list lookups call the DAL in the null check and again when passing the result to `CommonFunction.DataTableToEntity`. `UpdateCONTRACT_PLAN` uses it in both the create branch and the update branch. If I miss any one of these, the build breaks, which at least makes mistakes visible rather than silent.

Some oddities stay exactly as they are, because a rename is the wrong place to change behaviour. `UpdateCONTRACT_PLAN` and `CreateCONTRACT_PLAN` still get the sequence from a separate `new CONTRACT_PLANDAL().GetSequence()` instead of the local. The list lookups still query twice. In the assess class, `RemoveASSESS` loops over the ids but passes the whole list on every iteration. I am not touching those here. They are worth a separate look, because fixing them changes database traffic and results.

The same rename has to be applied in the assess, announcement and change-detail business classes so the convention actually holds across the layer. I should also search the BLL for any other remaining `nntdal` or `dall` locals and bring them in line. The public method names and signatures stay the same, including the `out int id` and `ref int id` parameters, so callers in the UI or services need no changes.

Nothing observable changes, so the main check is that the solution compiles cleanly. Any existing tests over these BLL classes should pass unchanged. If I add coverage, it should pin down the current contract of the touched methods:
- `GetCONTRACT_PLANByID` and `GetCONTRACT_PLANByDIS_ID` return null when the DAL finds nothing, and a mapped entity otherwise.
- `UpdateCONTRACT_PLAN` with `PLAN_ID` zero assigns a new id, reports it through `id`, and takes the create path.
- `UpdateCONTRACT_PLAN` with a nonzero `PLAN_ID` takes the update path and echoes the existing id.

These tests guard the behaviour I am deliberately not changing.